In the App component, RunProduct, CheckUpdate and ConfirmUninstall each save a service result in a throwaway local (v or u) only to test it on the next line. This clutters the code. The wanted outcome is tighter methods that test the result directly, with unchanged behaviour.

Right now RunProduct and CheckUpdate await UpdateService.CheckAppUpdate(ID), put the double in v, and then compare v against -1d. ConfirmUninstall calls UpdateService.UninstallSoftware(ID), puts the bool in u, and branches on u. No local is read again after its if, so each one only adds a line and a name. I want the await or call placed inside the if condition. Behaviour should not change. The call still runs once, at the same point, after OverlayManager.Instance.HideDrop() in RunProduct and CheckUpdate. The comparison against -1d stays an exact double equality, as it is now.

I am leaving the rest of each method alone. That includes the else branches, the async void signatures and the dialog calls. This is purely a readability cleanup inside this one file, and no callers are affected. No new test is needed. Any existing check should still see StartProgram run, or the "up to date" and "Uninstalled" dialogs appear, under the same results from UpdateService.